The error prompt helper only accepts the message text, so a prompt cannot carry any extra context with it. We want it to optionally take an accompanying payload, without changing how existing prompts look or behave. Every proxy failure handler, including all the ones in the payment proxy, should use the extended form consistently and state plainly that it sends no payload. Each failed response should still show "请求异常，请重新登录！" and stop handling, exactly as it does today. Any future caller that needs to attach context should be able to do so.

In PayProxy, each response handler reads data.messageCode. If it is not MessageCode.OK, it calls PromptTextEffect.ShowPrompt("请求异常，请重新登录！") and returns before touching the payload. Those payloads include scGenOrderId, scBuyWeapon, scShowShop, scPayment and the others. The same pattern repeats in RankProxy, StatisticsProxy, TapBattleProxy and TrophyProxy. ShowPrompt currently takes only a string, and it silently drops the prompt while its static parent is still null.

The need is on the helper's side. I want a prompt to be able to carry an optional object alongside its text. I am extending ShowPrompt to (string str, object data = null) and not adding a second overload. A default parameter keeps a single entry point, so every existing one-argument call still compiles. An overload would leave two paths that could drift apart. Even so, at each proxy error site I want to pass null explicitly. That makes it obvious at every failure branch that nothing is attached, and it makes the call sites easy to find if a later handler starts supplying real context. The message text, the early return, and the skipped callbacks (such as sendOrderCallBack) stay exactly as they are.

The main edge case is that a null payload must behave identically to the old call. Whatever ShowPrompt does with the payload has to tolerate null, and the guard that drops prompts while parent is null must keep running first. A second risk is a caller that uses ShowPrompt as a method group, for example as an Action<string>. Changing the parameter list would break that, so I still need to search the project for such uses. The other proxies and any remaining ShowPrompt callers elsewhere should get the same explicit null, so the codebase reads consistently.

A test should fire each handler with a non-OK message code. It should check that the prompt text is unchanged, that it is shown once, and that no follow-up callback or payload processing happens. It should also confirm that calling ShowPrompt with a null payload, and with no payload at all, gives the same result. A prompt issued before the parent is set should still be dropped without error.